In the scoreboard class, the private flag that records whether a scoreboard was launched as its own process is named like a public property, unlike the other fields around it. Rename it to the class's member-field convention so it reads as a plain field and not as a property.

The class keeps a private bool, IsNewProcess. The static factory sets it right after creating the instance with Activator.CreateInstance and storing m_oInstantiateInfo. The close path reads it to decide whether to call Application.ExitThread, because only a scoreboard started through MainCore owns the message loop. The neighbouring field m_oInstantiateInfo uses the m_ prefix with a type letter, and InstantiateInfo is a protected property over it. So a PascalCase name on a private field looks like a property and is easy to confuse with a method parameter also called IsNewProcess. The factory's assignment even reads as "IsNewProcess = IsNewProcess". I'll rename the field to m_bIsNewProcess and keep it private.

This is only a rename, so behaviour should not change. The field is private, so derived scoreboard types can't reference it. Still, I'll search for any other uses, including reflection by name, before renaming. A test should check that ExitThread is still called only for the new-process case.